The "down" command in the script-driven input handler still carries an explicit nullable cast on the null branch of its optional-position argument. That cast is redundant under the project's language settings and adds noise. The line should read cleanly while the command behaves exactly as it does now.

Today the "down" case builds a Vector2 from w[2] and w[3] when w.Length > 3. Otherwise it passes null, written as (Vector2?)null, to Down together with the element returned by Find(w[1]). The cast was needed because a conditional expression used to need both branches to share a type, and a bare null has none. With target-typed conditional expressions (C# 9 or later), the expression takes its type from Down's parameter, probably Vector2?. The cast can then go. I still need to confirm the project's language version allows this. I also need to check that Down has no overloads, because an overload could make the target type ambiguous and break the build. Replacing the null with default would also compile, but it would pass a zero Vector2 instead of null, because the conditional would take Vector2 as its type.

Runtime behaviour must not change. A test should cover three inputs. "down name" with no coordinates passes null. "down name x y" passes the parsed vector. "down name x", with three words, also passes null, because the check requires more than three words. Related cleanups elsewhere probably follow the same pattern.